Ads misbehave. The first interstitial request tries to show before the ad has loaded, so nothing appears. Every later call re-shows the same interstitial even after it has been closed and used up. Requesting a banner also leaves the previous banner alive. I want the first interstitial to appear as soon as it is ready, each later call to show a fresh ad, and the old banner cleaned up when it is replaced.

Right now ShowInterstitialAd, on the first call, builds an AdManager, calls RequestInterstitial and then calls interstitial.Show() straight away. The request has almost certainly not finished loading by then, so that Show does nothing. Every later call shows the same static interstitial without requesting a new one. Once that ad has been shown and closed it is spent. RequestBanner has a similar problem: it overwrites the static bannerView and never destroys the old one, so earlier views are left behind.

For the first call I subscribe to AdLoaded and show the sender from there. I also keep an immediate Show guarded by IsLoaded, in case loading finished before the handler was attached. I prefer the event to polling. For later calls, I do not want to request inside ShowInterstitialAd each time, because that would put the load delay in front of every ad. Instead HandleInterstitialClosed calls RequestInterstitial, so the next ad preloads while the player carries on. I still need to check that RequestInterstitial wires the closed handler onto each new interstitial, or the chain stops after one ad. For the banner, I destroy any existing bannerView before creating the new one. Tests should check that the replaced banner is destroyed, and that after an ad is closed the next ShowInterstitialAd shows a different, new interstitial.